The credit card shows 5, 10 or 25 credits depending on how many credits the holder has. The middle value doesn't match the level's share-out, which counts 5 for a holder's first unit, 10 more for the second and 10 more for the third. It should read 15, so the card agrees with what the player actually gets.

In LevelContents, CreditCard builds the card and gives its Credits component CreditValues of 5, 10 and 25, alongside three materials and three particle colors. The level's share-out is cumulative: 5 for the first unit, then 10, then another 10. So the second tier should be 5 plus 10, which is 15. The third tier is already right at 25. Only the middle entry is wrong, and the array keeps three entries, so Colors and particleColors still line up index for index.

I'm changing only the value. The material is still named Credit10, and renaming it would mean checking asset references elsewhere. That can wait. The comment will spell out the 5, 10, 10 breakdown so the numbers aren't read as arbitrary again. The pickup test that asserts the collected credits fall in { 5, 10, 25 } has to become { 5, 15, 25 }, and it should keep checking that the HUD cash equals the collected amount.